In the probe app, declining the abort prompt (or an unplug) still moves the user on to the line check even though the PC is still in the line and measurement or journal work is pending. Cancelling the window close restarts the status timer but leaves the wrong step on screen. Both cases should return the user to a consistent prepare state.

At the moment, once `AbortAndRestoreAsync` is awaited, the flow always falls through to `ShowLineCheckStep`. If the abort was declined, or the restore did not finish because of an unplug, the stopwatch `_watch` is probably still running or `_journal` still has pending entries. The PC is therefore still in the line, and showing the line check then is wrong. I'll check `_watch.IsRunning || _journal.HasPending` right after the await and return early when either is true. That leaves the UI in whatever state the declined abort produced. I'd rather test that observable state than thread a result flag out of `AbortAndRestoreAsync`.

`OnClosing` has a related gap. It calls `DetachCurrent` and stops `_watch` and `_statusTimer` before asking. When the close is cancelled, only the timer is restarted, so the user is stranded on the current screen with work detached. Calling `ShowPrepareStep` there matches the declined-abort path, and the comment needs updating to say so. Tests should confirm that a declined abort does not reach the line check, and that a cancelled close shows the prepare step with the timer running again.